The gauge control's paint routines create GDI+ pens and brushes on every repaint and never release them. Over time a gauge that redraws often leaks GDI handles. Drawing should clean up after itself so long-running apps stay stable, with no visible change to rendering.

The grid, needle and label drawing methods each allocate drawing objects with new. There is MinorGridPen and MajorGridPen for the grid lines, NeedlePen for the needle, and LblBrush inside the label loop. None of them are disposed, so every paint leaves unmanaged GDI+ objects waiting on the finalizer. The graph control has the same kind of leak and is being tidied too, with its cached zoom cursor and disposed temporary Graphics and Bitmap. So I'm cleaning this control up as well.

I'll call Dispose right after each object's last use. Each grid pen goes once its loop and the rotate-back finish, the needle pen after the final RotateTransform, and LblBrush after DrawString inside the loop, since it is created per label. Converting to using blocks would be cleaner and would survive exceptions, but it means re-indenting these bodies. Explicit Dispose keeps the edit small. Rendering must be identical afterwards. A test can confirm that the GDI object count stays flat across many repaints.